The "Diseño de Ruta" transaction page (TRuta) shows a lookup icon beside the period, itinerary and vehicle fields in the header. It also shows an "Ayuda" button, and its cancel button is labelled "Cerrar". None of these help the user on this page. The icons and the help button suggest features the screen does not really offer, and "Cerrar" does not match the action the button fires. The header should show only the three edit fields, the button row should drop "Ayuda", and the cancel button should read "Cancelar". Insert, get, update and delete must keep working as they do now.

Today, the header of the TRuta form draws a single-line edit and then a static bitmap for each of three fields. The fields are PeaCodPea (edtPeaCodPea), TraCodRec (edtTraCodRec) and VehPlaVeh (edtVehPlaVeh). Each bitmap sets ClassString to "Image", resolves the same theme image through context.GetImagePath and emits it with gx_bitmap under imgprompt_129, imgprompt_1550 and imgprompt_1551. Each takes its own _Link and _Visible values. At the bottom of the form, the button row renders Verificar, a BtnCancel button captioned "Cerrar" that fires ECANCEL, Eliminar, and a BtnHelp button "Ayuda" that fires EHELP.

The prompt icons are the main problem. They invite the user to open a selection list for period, itinerary and vehicle, but this page is meant to be driven by typing codes and confirming. Validation against Periodo, Recorrid and Vehiculo probably happens through the field rules, not through a picker. The help button raises EHELP, which probably has no useful handler here. The "Cerrar" caption is misleading because the event behind it is ECANCEL. Calling it "Cancelar" says what it does and probably matches how other transactions label the same button.

My fix is to stop emitting these controls in the render code rather than hide them. I could set imgprompt_*_Visible and bttBtn_help_Visible to 0 and keep everything else, since those variables already exist. But then the page still builds image URLs and buttons that nobody should see, and the intent stays buried in flags set somewhere else. Removing the bitmap blocks and the help button from the output is simpler, and the HTML carries nothing dead. For the cancel button I change only the caption and tooltip text. Its class, visibility, event and button type stay as they are, so cancel behaves the same.

Once the render calls are gone, imgprompt_129_Link/_Visible, imgprompt_1550_*, imgprompt_1551_*, the matching Internalname fields and bttBtn_help_* may be left with assignments but no readers. I still need to look at where they are declared and set, and at any EHELP handling, and decide whether to clean them up or leave them harmless. There is also a related bug in the file that reads the grid's posted state. There, the row prompt link "PROMPT_1552_"+sGXsfl_75_idx+"Link" is read into imgprompt_129_Link, which is the header period prompt's variable. It should go to imgprompt_1552_Link, so the grid's value stops overwriting the header's.

On edge cases: the ClassString/StyleString locals are reassigned before each later control, so dropping the bitmap blocks should not leak a wrong class into the next control. The same should hold for the "Image" class. TempTags is still used by the remaining controls, so it stays. The field cells still open and close their td and tr tags as before, so the table layout holds.

A test should load truta.aspx and check four things: the page has no prompt image ids for 129, 1550 and 1551, no "Ayuda" button, and a cancel button reading "Cancelar" instead of "Cerrar". It should also run the full flow against a fresh database seeded with a period, itinerary, vehicle, neighbourhood and stops. Confirmar inserts a route with its stops, and get reloads it with the joined descriptions and totals. Confirmar then updates it and deletes a marked stop, and Eliminar deletes the route. The test should also confirm that a stop missing from Paradero is refused and that a route referenced by DesEspec is not deleted. That shows removing the controls did not disturb the transaction itself.